On machines whose culture writes decimals with a comma, the level editor stores and reads numbers such as level speed, filter grayscale intensity and turret range with the wrong separator, so level files vary by locale. Numbers should always use a "." decimal point, and tests should exercise a comma-decimal culture.

The test helper `Scene` has `Type`, which runs console commands against the scene and returns the output. It has no way to run those commands under a non-English culture, so every test runs with whatever the current culture is. That means culture bugs in the editor go unnoticed: the filter save writes the grayscale intensity with an implicit `ToString`, `SetLevelSpeed` uses plain `float.Parse` and `ToString("0.000")`, and the turret offset is formatted without a culture. Under de-DE these would write "0,5" or misread "7.25".

I am adding a helper that sets `CultureInfo.CurrentCulture` to de-DE, calls `Type`, and puts the old culture back in a finally block so a failing command cannot leak the culture into later tests. Using de-DE directly is simpler than asking the caller for a culture. The editor code itself has to pass `MainValues.GetCI()` when it parses and formats. Tests should then check that saving a level, setting the level speed and saving the turret range under de-DE still produce "." decimals.